While a preload is in progress, every frame's Update starts another preload coroutine. Several coroutines end up working on the same preload queues at once. Only one preload pass should run at a time, and completion should still be reported only after the queues are drained.

Today Update returns early only when b_IsPreloadOver is true, or when the second early-return check stops it. Otherwise it calls ITwCoroutine.RunCouroutine(PreloadCouroutine()). PreloadCouroutine sets b_IsPreloadOver to true only at its very end, after both queues are drained. So for every frame the pass takes, Update launches a fresh coroutine. These probably interleave their dequeues from the paired name and type queues, and they can create duplicate work or race to the end. I could set b_IsPreloadOver early instead. But its meaning is "both queues drained", and anything waiting on completion would then see it too soon.

So I'm adding a separate in-progress flag. Update sets it just before starting the coroutine, and the coroutine clears it right after setting b_IsPreloadOver. Update returns when either flag is set. I still need to check that AddPreloadObj during a running pass is drained by that same pass. A test should step several frames during a preload and assert that the pool fills once and the preload-complete event fires once.